In RemotePersonality, the texture built from downloaded picture data sits in a local with the throwaway name t2, which says nothing about what it holds. It should get a descriptive name so the code reads clearly, and behaviour must stay exactly the same.

The method builds a Texture2D from m_textureWidth and m_textureHight and calls LoadImage with picData. LoadImage resizes the texture to the decoded image, so those sizes are only a starting value. The result goes to m_uiTexture.mainTexture and is passed to AddDynaUsedTextures so the scene tracks it. The local is called t2, a placeholder that hides its role. I am renaming it to texture. That is clearer than something like picTexture and does not clash with any member the lines use. Similar placeholders are being renamed in other classes at the same time, such as str2 and item2, so this follows the same cleanup.

This is a pure rename. The constructor arguments, the LoadImage call, the mainTexture assignment and the AddDynaUsedTextures registration all stay as they are. So do the later SetActive calls on m_picDefault and m_picSprite. All four occurrences of the local inside this block have to change together. No new test is needed beyond checking that the code compiles and that a received picture still shows in place of the default.